Validating an unset (null) property crashes some rules instead of giving a verdict. A minimum-length rule with a zero minimum, and the minimum- and maximum-value rules, should all accept null cleanly. A missing value should be reported only where a rule calls for it.

Today, `MinLengthRule.IsBrokenBy` returns true for null only when `_minLength > 0`. A null with a zero minimum falls through to `value.GetType()` and throws a NullReferenceException. The minimum-value and maximum-value rules call `value.GetType()` first thing, so any null crashes them too. An unset nullable or reference property therefore stops validation before any verdict.

For the length rule, I make null a decision of its own: return `_minLength > 0`. This keeps the meaning the existing comment states. For the value rules, I return false on null, so an unset value is left to RequiredRule. I could count null as a break or throw an ArgumentException like the type mismatch does. Either would mix "missing" with "out of range" and report the same problem twice. The exact-type check, which throws, still applies to non-null values. Tests should pin null against positive and zero minimum lengths, and null against both value bounds.